In the curve-routing layout data's Apply step, most mappings are registered through calls with unclear, inconsistent names (Lif, zis), even though one mapping already uses LoadData for the same job. This makes the method hard to read and review. All of these registrations should go through one clearly named loader, with the key order unchanged, so the code says what it does.

The Apply method registers several mappings on layoutDataGraph, each under its own key: edge descriptors under CurveRoutingStage.EdgeDescriptorDataKey, then grid data applied if present, node margins, edge label preferred placements, and finally the source and target edge group ids. Node margins already go through LoadData<InsetsD?>. The others go through Lif<T> or zis<T>, whose names are unclear. From how they are called — same argument shape, a graph, a key and a mapping — they probably do the same registration. I still need to confirm that Lif and zis have the same semantics as LoadData before treating them as interchangeable.

I plan to route every registration through LoadData<T> and keep the explicit type arguments, including object for the group ids, so the stored value types stay the same. Renaming the helpers in place would leave two or three names for one operation, so I am not doing that. The comment says the registration order is fixed, and that order has to stay: descriptors first, group ids last. The parallel-edge router's Apply is getting the same cleanup, so the shared base helper is the one to use. A test should run curve routing with descriptors, margins, label placements and group ids set. It should check that each value can be read back under its key, and that a node without a margin reads as null.